Several getters in the ALRIRIO namespace store the result of Common.ToUnicode in a local variable (region, voltStr, capaStr) and then return that variable. This adds noise. The methods should return the converted string directly, with no change in behaviour, so the code reads more cleanly.

Each affected accessor builds a string list, throws ArgumentException when the input is invalid, and otherwise calls Common.ToUnicode on the list. It puts the result in a local and returns it on the next line. The locals are named region, voltStr and capaStr, and none of them is used for anything else. The intermediate variable adds nothing: there is no logging, no null check and no second use. I can return the call directly. It would also be possible to collapse these getters into a shared helper, since they look alike. That is a bigger change, so I'm keeping this to the inline return.

Behaviour stays the same. Common.ToUnicode is still called once with the same list. The ArgumentException paths that come before it are untouched. Other files in the change probably receive the same cleanup, and they still need a check that no local is reused elsewhere. Existing tests only need to confirm that each getter returns the same converted string as before and still throws on bad input.